The setters for the three item counts, the diamond balance and the experience points in ConfigManager use scratch locals with meaningless names ("aa", "value1"). In the experience setter, "value1" sits right beside the setter's own "value", which makes the arithmetic easy to misread. Anyone checking these setters has to work out what each temporary holds before they can follow the logic. The temporaries should have names that say what they hold: an item count, a diamond balance, an experience total. Behaviour must not change in any way. This is a readability cleanup of code that handles persistent player data.

All five setters follow the same pattern. Each reads the stored total from PlayerPrefs into a local, adds the incoming `value` as a change, and checks the result. The item and diamond setters return early if the result is negative. The exp setter subtracts EXP_LEVELUP once and raises playerLevel if the result reaches that threshold. Each setter then writes the local to its backing field (mCurrItem1/2/3, mDiamond, mExp) and saves it back under the same key. The logic is fine to read. The locals are not. In currItem1, currItem2 and currItem3 the local is `aa`, and in diamond and exp it is `value1`. The name `value1` is the real hazard: next to the implicit `value` it invites mixing up "the delta" and "the running total".

I'm going to rename only. The item setters get `itemCount`, the diamond setter gets `diamondValue`, and the exp setter gets `expValue`. The code also suggests a bigger option: the three item setters are near copies and could share a helper that takes the key. That would change structure and touch the early-return and persistence paths, so it doesn't belong in a pure naming cleanup. The same goes for the leveling arithmetic in the exp setter. Its comment describes how it handles large gains, and I'm not changing that logic here. Mixing a behaviour change into a rename would make the rename hard to review.

The main risk with a rename is a clash or a shadowing surprise. I need to confirm that ConfigManager has no field or property already called `itemCount`, `diamondValue` or `expValue`. C# would let a local shadow a field, but that would make the code more confusing, not less. Inside each setter the new name must replace every use of the old one: the read, the add, the comparison, the subtraction in exp, and the assignment to the backing field. If one use is missed, the setter either fails to compile or quietly refers to something else. The PlayerPrefs keys and the level-up message text stay exactly as they are.

Since behaviour is meant to be identical, tests should pin down current behaviour. Each item setter and the diamond setter should be checked for three cases: a positive change adds to the stored total, a change that would go below zero leaves both the field and PlayerPrefs untouched, and a change landing exactly on zero is accepted. For exp, a test should cover a gain that stays below EXP_LEVELUP and a gain that crosses it once, checking the stored remainder and the playerLevel increment.